The "new list" and "insert into list" button handlers on Form1 carry an unclear "_dG" suffix (psh_NewList_dG, Click_InsertTL_dG). We want them named psh_NewList and Click_InsertTL, so the designer wiring, the handler definitions and the tests all agree.

In the designer code, btnNewList.Click is wired to psh_NewList_dG and InsertTbToLst.Click to Click_InsertTL_dG. The meaning of the "_dG" suffix is unclear, and it makes these handlers stand out from names like click_ExcelCreator. I am renaming the methods in the Form1 partial to psh_NewList and Click_InsertTL. Their bodies stay the same, including the early return when the user answers No. The two EventHandler lines in the designer have to follow, or the form will not compile.

The tests call handlers by string, for example Click("Click_InsertTL_dG") and Click("psh_NewList_dG"). A stale string would probably fail only when the test runs, not at compile time, so I am updating every such call in both test files. I will still search the project for any other string or reflection use of the old names. The existing tests cover the behaviour: inserting nodes fills the BEZ column, and a new list empties LV and BEZ. That check needs to pass under the new names.